The goals pane in analytics still uses the old names for mutation entity kinds and change aspects (UsageHistory, All) and the old word-goal week kind. Those names have been replaced across the invalidation vocabulary, with consolidated entity kinds and a single ChangeAspects.Everything. The pane needs to use the new vocabulary so that it builds again and keeps refreshing when usage data changes.

Today GoalsPaneViewModel subscribes through its MutationInterest to EntityKinds.UsageHistory with ChangeAspects.All. In two places, after a goal edit and after the flush request, it publishes a ChangeSet with those same values so that other listeners, and the pane itself, refresh. It also creates WordGoalWeekPane with GoalWeekKind.Word. The entity-kind and aspect vocabulary is being consolidated. Other panes are moving from All, AllKnown and Any to ChangeAspects.Everything, and from fine-grained kinds to broader ones such as Library, Project and StoryEvent. So the old identifiers here no longer match and have to be renamed to EntityKinds.Usage, ChangeAspects.Everything and GoalWeekKind.Words.

The interest and the published change sets have to use exactly the same kind. If the pane listened to one kind and published another, the bus path would stop refreshing the pane, and the comment about needing a bus for refresh depends on that path. That is why I am changing all three spots together, not only the interest. The fallback branch used when _mutationEvents is null stays as it is. I probably also need to check the GoalWeekPaneViewModel code that switches on GoalWeekKind, and any other publishers or listeners of the usage kind. A test should publish a Usage/Everything change and confirm that the goals pane counts as interested, and confirm that a goal edit emits that same change set.